When a drag of a structure item ends over a GUI element, the dragged object is destroyed, but ray-line updating stays stopped and the structure engine stays hidden. Dragging should be cancelled cleanly so the scene works normally afterward. Separately, the merge-drag update handler can probably end up attached more than once.

In the coroutine, after yielding the bool from Input.GetMouseButtonUp(0), which only waits one frame, the code checks ShareFunction.CheckGuiRaycastObjects(). If the pointer is over UI, it stops the coroutine and destroys the dragged object. Nothing puts back what the drag probably turned off earlier: JieGouRayline.cancleUpdate and the visibility of the JIEGOU engine. I will set cancleUpdate back to CancleUpdate.open and call MBaseEvent.Instane.mVisibleCtr(MEventType.EngineType.JIEGOU, true) before the object is destroyed. I still need to check where the drag start changes these two, to be sure open and true are the states to restore.

When JieGouParent is created, MergeDrag.MergeDragUpdate is added to SystemEvt.updateEvt. If the parent is destroyed and built again, the handler is added a second time and runs twice per frame. I will remove it before adding it, so it is attached only once. Removing a handler that is not attached does nothing. A test should cancel a drag over UI and confirm the ray line and engine come back. It should also rebuild the parent and confirm MergeDragUpdate runs once per frame.